Swipe steering on the character is unreliable. Sometimes a drag does not move the character sideways at all. Sometimes a finished drag stays "touching" and the next drag jumps. Swipes should register every time, no matter when the press or release happens relative to the physics step.

Right now the swipe block inside the velocity check begins a drag only when Input.GetMouseButtonDown(0) is true. It ends the drag only when Input.GetMouseButtonUp(0) is true. The comment I am adding says this code runs in FixedUpdate. Down and Up are true for a single rendered frame, and FixedUpdate does not run on every frame, so it can miss them. If the press is missed, touching never becomes true and the whole drag is ignored. If the release is missed, touching stays true, and a next press whose Down is also missed continues from a stale startPos.

I will base the logic on the held state instead. If the button is held and touching is false, I set touching and record startPos. If it is held and touching is true, the existing delta-following drag runs. If it is not held, touching becomes false. This avoids moving input sampling into Update and caching it, which would be a larger change. The drag branch stays as it is.

One edge case: a press and release that both happen between two physics steps is still lost, which is acceptable for a tap. Also, touching does not reset while velocity magnitude is 1 or below, because the whole block is skipped then. On return, a still-held button continues from the old startPos, and a released one clears touching. A test should check that a hold seen only as held still starts a drag, and that release clears touching even without an Up event.